The flamethrower integration test checks that this player's stream damages a remote player. It does not check the reverse case, where a remote player's flamethrower is aimed at the local player. A remote spray that never burns the local player would pass unnoticed, so that case needs coverage. The test also needs to clean up after itself. The local player's health should be put back at the end. The remote player's position and look direction should be reset when that player disconnects, so that tests which run later do not start from a position and aim left over from this one.

The flamethrower test already connects a second player as client 1. It sprays that player and asserts that a "ZENRIRIX_Molotov_Burn_v1" message with FlamethrowerStreamDriver.PlayerDamage goes to client 1. Then it moves on to the floor-scorch part. Nothing checks that a remote player's spray reaches the local player's health. The finally block restores the fuel reserve, releases R, and re-aims the local player. It does not touch health. DisconnectRemotePlayer only disconnects the client and leaves the remote PlayerControllerB wherever the test last put it.

I'll add the reverse case right after the outgoing burn assertion, while the other player is still connected. The steps are: spawn a flamethrower from WeaponRegistry.PrefabFor(WeaponCatalog.FlameThrowerId), grab it with the other player through GameSession.Grab, and give it a moment. Then aim the other player's camera at the local player's chest with Look. Read the eye position and forward vector from other.gameplayCamera. Deliver "ZENRIRIX_Flamethrower_Use" from client 1 with SprayPayload set to 1, run about 0.1 seconds, then deliver it again set to 0 so the stream stops. This simulates the real incoming network path rather than calling the driver directly. That matters because the point is that a remote message ends in local damage. The assertion is exact: health drops by exactly PlayerDamage from the value read just before the spray. That pins down one hit. I'll assert that the first delivery returns true so a missing handler fails loudly.

Because the local player now takes damage, I'll capture local.health before the try and restore it in the finally after Cleanup. Otherwise later tests inherit a wounded player, or worse, a dead one if the damage value ever grows. The spawned flamethrower joins the spawned list, so the existing Cleanup removes it.

The reverse case rotates the other player's camera, and that aim would carry over. So DisconnectRemotePlayer should find the player by actualClientId in StartOfRound.Instance.allPlayerScripts. It then resets that player's transform position to zero and rotation to identity, along with the gameplay camera's local rotation. The lookup can come up empty, so it is guarded with a null check. The reset happens before the disconnect call so the script is still reachable through the same lookup. I'd probably check whether other tests depend on the remote player keeping its position after disconnect, though that seems unlikely.